When a user-defined added layer, such as a screed whose DeltaLw comes from its formula, is saved to the archive and opened again, its acoustic values are wrong. The DeltaLw differs from the saved one, and as a lining it gets no resonance frequency. Reopened elements should behave exactly as they did before saving.

LeggiAcu fills par.acu from a row of the archive. For A* layers it reads DeltaRw and DeltaLw from the Rw and Lnw columns, and datoAdd gives the dynamic stiffness or the cavity thickness. It never sets par.acu.MassaSup, even though the caller has already set par.MassaSup. The DeltaLw formula and CalcDeltaRw both use the acoustic object's own mass. So a screed opened from the archive recomputes DeltaLw with a zero or stale mass, and CalcDeltaRw probably cannot produce a positive F0. The comment says datoAdd is read as in the project files, so copying the mass across here is the natural fix. Changing the formulas to reach back to the parent is not. I set .MassaSup = par.MassaSup first inside the With block, before any value that may trigger a recalculation.

The summary comment should also mention that precondition. A test should save an AMU element with MassaSup 100, RigDin 40 and formula-based DeltaL and DeltaR, then reopen it. It should check that DeltaLw matches to six decimals and that F0 is greater than 0 after CalcDeltaRw(300, 50).